In the DigitalAlbumScreenSaver constructor, the local variable holding the opened Control Panel\Desktop registry key is named `here`. That name says nothing about what it holds. Readers should be able to see at a glance that it is the desktop settings key. Behaviour must not change.

The constructor calls Initialize. It then opens the current user's Control Panel\Desktop key and reads ScreenSaveTimeOut into m_screenSaverTimeout, falling back to 300 when the value is absent. Finally it closes the key. The local that holds the key is called `here`, which tells a reader nothing and makes the Close call especially unclear. I want a name that says what the variable is, so I'm renaming it to desktopKey at all three places it appears. That covers the open, the GetValue read and the Close.

This is a pure rename. The key path, the value name, the default of 300 and the closing of the key all stay exactly as they are. The surrounding comments still describe the behaviour correctly. The variable is local, so nothing else in the project refers to it and nothing else has to change. I could also tidy the key handling while I'm here, but that would go beyond a naming fix, so I'm leaving it alone. No new test is needed beyond confirming that the file still builds and the timeout is read as before.